Three things go wrong in the launcher window. A loader version (Fabric, Forge, NeoForge) declares its game arguments in its parent version, so the launcher decides it lacks quick-play. It then writes the join target into servers.dat when it could pass it directly. After a NeoForge install, the success message can name the wrong folder, such as an older NeoForge or one for another Minecraft version. Saving from the settings page can also wipe the update-source values the updater recorded. The launcher should judge quick-play support correctly, report the NeoForge version just installed, and keep those values.

In the launch path, when there is a join target, the code checks `HasQuickPlayMultiplayerArg(detail)` on the selected version alone. For a loader version, `detail` is the child JSON, which inherits from the vanilla parent and usually carries no game arguments of its own. The check therefore fails even when the parent has the quick-play argument, and we fall into the servers.dat write. I want to run the check on the merged version instead. `McInherit.Resolve(paths, detail, out err)` already produces it. I only resolve when `joinTarget.Length > 0`, so launches without a target pay nothing. If resolving returns null, I fall back to `detail`, which is exactly today's behaviour. Resolve writes into `err`, so I still need to check that nothing later reads `err` and would be misled by a leftover value.

For NeoForge, `FindLoaderVersionId(mc, "neoforge")` scans every version folder containing the marker and accepts a name that either contains the MC version or starts with "neoforge-". It then keeps the last match in enumeration order. With several NeoForge installs, that can easily be an unrelated folder. We already know `nfVer`, the version we just ran the installer for, so I name the result directly as "neoforge-" + `nfVer` and confirm it with `File.Exists(paths.VersionJson(...))`. If that JSON isn't there, for example because the installer chose a different name, the id is empty. The existing fallback hint then tells the user to refresh the version list, which is honest instead of wrong. That makes `FindLoaderVersionId` dead. Before deleting it I'll check that the Forge flow or anything else doesn't call it. I'll also fix the NeoForge doc comment, which still describes the marker search.

For the settings page, the handler calls `settings.Save()` and then `ApplySettingsToUi()`. Settings.Save is where the update-source loss happens. It wrote "updatesource" from the in-memory `UpdateSource` only, so a value that UpdateService had written with UpdateKey after this instance was loaded got dropped. I'm changing Save to write both update-source keys as the file currently holds them, read through ReadKey. That is the right home for the fix, since any stale Settings instance has the same problem.

Here I route the handler through `SaveSettings()` and `RefreshPanels()` so the settings page uses the same save-and-refresh path as the rest of the window. I need to confirm those helpers do at least what the two old calls did, and that their errors still reach the existing catch. Separately, the game-dir lookup elsewhere moves to `ReadKey("mcdir")` so it shares the lock with Save.

Tests should pin the settings behaviour. Load an instance, write "updatesource" and "updatesourcever" with UpdateKey, then save both a fresh instance and the stale one. Both keys must survive. Because the update report compares versions, another test should also check that the built exe's file version equals `AppInfo.Version`. The quick-play and NeoForge changes are harder to unit-test from the window. A resolve-level test showing that an inheriting version reports the parent's quick-play argument would be worthwhile if it's easy to set up.